Several small helpers in the Vrf.Core code store a computed value in a local variable and then return that variable on the very next line. This adds noise without adding clarity. It is also the kind of thing code analysis flags. The wanted outcome is that these methods return the expression directly. Behaviour stays exactly the same, and the code is easier to scan.

In this file, three private helpers follow the same pattern: GetPipeLengthWithCommunicationConnector, GetScales and GetBranchModel. Each one assigns a result to a local (total or model) and returns it immediately. The local is never reused, never logged and never inspected, so it only stretches the methods. The same pattern appears in other files in the namespace, such as ControlWireModel.Clone, a point-offset helper and the capacity-correction formula selectors. So I am treating this as one sweep rather than fixing a single spot. The fix is to collapse each pair into a single return of the expression.

Keeping the locals for debugger convenience is not a good reason to leave the noise. The return value can still be inspected. The expressions keep the same operand order and the same calls: Sum over connections plus Math.Abs of Elevation, the "280" check, and the two TALVATOData lookups before constructing PipeBranchModel. Evaluation order and side effects therefore stay identical. No public signature changes, so callers need nothing. Existing tests over these computations should pass unchanged. It is worth checking that results such as pipe length with negative elevation and AHU scale counts are covered.